The public activity-line put, its batch form and the commission-line put are each declared in this service file and again in the other part of JobPriceActivityService, which now routes lines through an internal put that takes the skip options. Having the same handlers in two places risks conflicting registrations and logic that drifts apart. I want one home for these handlers. A commission line sent through JobModule should still be validated, priced from the quote's existing lines and stored as a new line. An invalid request should be rejected before anything is inserted.

Today this file holds three handlers. Put(JobPriceActivityPutRequest[]) loops over the requests and puts each line on its own, in order, with no shared transaction, so a failure partway keeps the lines already stored. Put(JobPriceActivityPutRequest) simply forwards to internalJobPriceActivityPut. Put(JobPriceInsertCommissionLineRequest) loads the quote's current lines and validates the commission input. It then computes the sale amount and percent through Commission.GetCommissionValues and calls the single-line put with a generated activity text.

The other part of the class now has internalJobPriceActivityPut(JobPriceActivityPutRequestParameters, bool, bool), which inserts a bare line and then patches it. Its doc says the public put sends its lines there, and the commission-line test's doc places the commission put, through the public line put, in JobPriceActivityService.2. With that in place, the copies here duplicate the same request DTOs. That is probably a registration conflict for the same verb and request type, and at best two definitions that can drift. Rewiring these copies to the new overload would still leave two owners. So I am taking them out and leaving a short comment at each spot saying where the handler now lives, matching the comment already left for the amounts Get. The quote-provider internal put further down this file stays untouched.

The commission rules have to survive the move exactly. Both amount and factor null is rejected with COMMISSION_REQUIRED_AMOUNT_OR_FACTOR, and both supplied is rejected with the ONLY_ONE_OF_TWO message. A non-positive value is rejected, and because a comparison with null is false, only the supplied field is checked. The factor check is >= 1.0m, although the message enum is named COMMISSION_MUST_BE_UNDER_90_PERCENT. ActivityId 0 is rejected. The base total is the sum of ExternalCostCurrency times ExternalUnitNumber, with a missing cost counted as 0 and a missing unit number as 1. The percent in the text is rounded to two decimals, away from zero. The lines are read before any validation, so a rejected request still issues a query but must never insert.

Beyond this file, the other part of the class needs the new using for WorkBook.Jobs.Logic, probably for the commission helper. It also needs the flag list in the patch to take its names from JobPriceActivityPutInternalRequest, because the parameters type the internal put now receives probably does not carry the skip properties. I should check that nothing else in the module calls the removed Put overloads by their old location.

A test through ModuleTestHost should pin two things. First, sending both CommissionAmount and CommissionFactor throws and no INSERT statement reaches the connection. Second, a factor of 0.1 on a quote whose one line is 2 × 2500 = 5000 goes through the public line put and stores a new line with the computed extra sale. Stub modules should answer the edit check, the job access check, the job query and the profit factor.